In the scrip search box, the method that builds the tooltip text, SetToolTipInfo, keeps that text in a local called strEmpty. The variable starts as the default format hint and then, when a scrip is supplied, holds the full scrip summary: token, symbol, strike, lot size, spread legs and so on. The name says "empty" but the value almost never is, so anyone reading or changing the tooltip logic is misled. Please give it a name that matches what it holds. The tooltip text and behaviour must stay exactly as they are.

SetToolTipInfo starts its local string at DEF_ToolTip. If any dedicated search mode is on (symbol, unique key, company name or ISIN), the tooltip is switched off completely, whatever scripData is. Otherwise, a null scripData leaves the default hint in place. A non-null scripData replaces the string with "Token: …" and "\nSymbol: …", then appends optional lines. The text fields (unique key, instrument, option type, expiry, spread legs) are added only when non-empty. Strike is added when it is non-zero, and tick size and lot size only when they are above zero. The result is assigned to viewModel.toolTip. The only problem is the local's name, strEmpty. It describes neither the default hint nor the built summary.

I'm renaming it to strInfo, because it carries tooltip information in both branches. A name like strToolTip would also work, but it sits awkwardly next to viewModel.toolTip and DEF_ToolTip. I also considered building the text some other way, such as with a string builder, but that would be a real refactor and would put the exact output at risk. Here I only want the name to be clear. Every read and write of the local changes together: the initial assignment from DEF_ToolTip, the first two assignments from scripData, every "+=" append, and the final assignment to viewModel.toolTip. If any one is missed, the code won't compile, so the compiler catches a partial rename.

Behaviour stays the same. The conditions, the order of the lines, the labels such as "OpType:" and "ExpDate:", and the early exit for dedicated search modes are all untouched. Those are the edge cases worth protecting: a scrip with zero strike, non-positive tick or lot size, or empty leg symbols should still omit those lines, and null scripData should still show DEF_ToolTip. The local is private to the method, so nothing outside it refers to it.

The same clean-up is going on in nearby controls: the client search box's handler and selection variable are getting clearer names, and a doubled self-assignment to PricePrecision is being collapsed. Those stand alone and don't affect this method. For tests, I'd pin down the exact tooltip string for a fully populated option scrip, for a plain cash scrip with zero strike, for a null scrip (the default hint), and for a dedicated search mode. Those outputs should match before and after the rename.